The report model calls the person who submits the declaration `Talker`. That name is misleading. It is not a term from the domain, and anyone reading the code or the tests has to guess that it means the declarant. The relative is already called `Relation`, so the declarant should be named just as plainly. I want the property renamed to `Declarant` everywhere it is used: the report model, the QR and barcode generation, the first-page rendering data, and the tests. Behaviour must not change in any way.

Today `Report` exposes the declarant as `Talker`. Everything that needs the person's details reaches through it. That includes the QR code info and the `Spravka4Ean13` barcode, which both take `Identity.FullNumber` with a "0000000000" fallback, and the barcode also takes `Name`, `BirthDay` and `PatronymicIsEmpty`. The same goes for `CreateReserveData`, which fills the FIO, birth date, document, address, workplace, occupation, sex and SNILS, and for `FirstPageDto` and the first page factory, which print the "Я, …" block, workplace, occupation, `Pretendent` and address. The name has no meaning in the domain and sits oddly next to `Relation` and `Addressee`. That is the whole problem. Nothing is computed wrongly.

I'm doing a straight rename, not adding an alias or a wrapper property. Keeping `Talker` as an obsolete forwarder would leave two names for one concept. It would probably also put a duplicate into `JsonSerializer.Serialize` output, and the round-trip test compares that output against an expected report. So the property on the report model, the field on `FirstPageDto`, and the local variables named `talker` all become `declarant`. The XML element names such as `ЛичныеДанные` stay as they are. The loader in `LoadFromXml` has to assign the renamed property, and I still need to check it, along with any other consumers in files I'm not editing here, to be sure nothing refers to the old name. If anything persists the serialized JSON, the rename changes the key, and that needs a look.

The tests only need to follow the new name. The round-trip test keeps checking "Петров Иван Сергеевич" and XML and JSON equality. The ownership test keeps checking the first name "Иван" and the relation name. The identity test keeps checking `Identity.Type`, the printed form, the "4510123456" full number, the empty patronymic and "Петров Иван". If those pass unchanged, the rename has preserved behaviour.